The console driver for the example can show, click and type, but it has no way to drag one widget onto another. It also only ever reaches the first active object that matches a name or path. That leaves any screen built on drag and drop, or with several same-named items such as repeated list rows, out of reach from the command line and from the test helpers. I want a "drag NAME ONTO" command, and a way to pick the Nth object of a given name, in both the console and the test base class.

Right now the command loop resolves a name inline. It takes the first of Active() whose name equals the argument, whose Path equals it, or whose Path ends with "/" plus it. Only click and type use that lookup, and the help line lists only show, click, type, wait and quit. Because the match is always FirstOrDefault, the second and later items with the same name cannot be addressed. That is the real blocker for drag tests, since the drop target is often one of several identical slots.

I'm pulling the lookup into a Find helper that understands a NAME#N suffix. It splits at the last '#'. If the tail parses as an int, the part before it is the name and N picks the Nth match by Skip(n - 1). Otherwise the whole string stays the name and n is 1. That way a name that happens to contain '#' followed by something non-numeric still works unchanged. I'm not guarding N of 0 or a negative N. Skip treats those like 0, so they quietly return the first match, which I can live with. A number past the count returns null and reports "no active object". The test base class's Find gets the same parsing so both behave alike.

For drag, I'd rather not simulate pointer movement. I'll mimic what UICamera delivers instead: OnDragStart goes to the source, UICamera.hoveredObject is set to the target, and then OnDragEnd goes to the source. Drop handlers probably read hoveredObject. If the target is not found, hoveredObject just becomes null and the drag ends over nothing. The command needs exactly three words, the help text gains "drag NAME ONTO", and the tests get a matching Drag that runs half a second afterwards. A test should pin down that #2 reaches the second match, and that a drag actually moves an item onto the chosen slot.